The asset update notification fails as soon as more than one listener subscribes to AssetsUpdated, so no subscriber hears about updates. Separately, resetting the manager leaves previously loaded assets behind, so stale entries survive a reload. Both should behave correctly.

Today the update path calls BeginInvoke directly on the AssetsUpdated event. Asynchronous BeginInvoke only works on a delegate with a single target, so with two or more subscribers it throws instead of notifying anyone. The event is read only once, by the null-conditional call, so no subscriber can detach between the check and the call. I'll copy the event into a local, check it for null along with assets.Any(), build the id array once, and call BeginInvoke on each entry of GetInvocationList. That keeps delivery asynchronous, so I'm not switching to a synchronous Invoke. The cast in the loop assumes the event is an Action<IEnumerable<int>>, which I still need to confirm. All handlers share one id array, which is probably fine as long as none of them modify it.

In the reset, _Storage is cleared but _Assets is not, so InitializeAssets probably builds on leftover entries. I'll clear _Assets there too. Tests should check that two subscribers each receive the ids, and that a reset followed by a reload leaves no stale assets.